The request-building code in the avatars service is harder to read than it should be. The query map in GetAvatars, the favorites lookup and GetLicensedAvatars is just called "dictionary". The success callbacks bind the result to a long, generic container name. The "no sort" check compares the heading enum against a bare 0 instead of a named value. The store shelves request uses the same vague name. I want these methods to say what they hold and mean, so reviewers can follow the query rules. The requests sent to the API must not change at all.

GetAvatars, the favorites method and GetLicensedAvatars each build a Dictionary<string, Token> of query parameters. They fill it from their arguments and pass it to API.SendRequest together with an ApiModelListContainer<ApiAvatar>. The success callback pattern-matches the container and copies ResponseModels, plus TotalCount where it exists, into a GetAvatarsResult. The logic is fine. The naming is what hurts. "dictionary" says what type the map is, not what it is for, and the pattern variable apiModelListContainer repeats its type. Both sort checks use heading != 0, so a reader has to know, or trust the comment, that the zero member of SortHeading means "no sort".

The fix is to rename the map to parameters, because that is how SendRequest uses it. The callback binding becomes models, since the only thing read from it is the model list and its count. Comparing against ApiContentModel<ApiAvatar>.SortHeading.None makes the intent explicit in the condition itself. Before I rely on that, I need to confirm that None exists and really is the zero value of SortHeading. If some other member holds zero, the named comparison would change which headings send a sort key. That behavior change is exactly what I have to avoid.

The code invites a bigger refactor. GetAvatars and the favorites method repeat the sort, order, version-range and platform blocks almost word for word, so a shared helper looks tempting. I am holding off. The two methods differ in ways that matter. GetAvatars uses TryAdd so that values copied from baseParameters win. The favorites method uses Add, which throws on a duplicate key. GetAvatars skips a null or empty tags array, while the favorites method skips only null, so an empty array still produces a "tag" key. Merging the methods would force a choice on each of those differences. That is a behavior question, not a readability one, and I want this change to stay purely a rename. The differences are documented in the comments and can be settled separately.

The edge cases are all about keeping output identical. ListingDate must still map to "listingDate" and not the lower-cased enum name. Release status and sort headings stay lower-cased, and performance ranks keep their exact enum names. The metadata key is still always sent in GetAvatars. None of the string values or key names change. Only local identifiers change, plus the two enum comparisons. Pattern variables are scoped to each lambda, so reusing models in all three callbacks causes no conflicts.

For consistency, the store shelves request also names its map "dictionary" before passing it to SendRequest, so I will rename it to parameters there too. Those rename touches should carry no other edits. I should also grep for any remaining "dictionary" locals in the other services so the naming ends up uniform, but that can follow later.

A test should build each request through a captured SendRequest and check the exact key/value set for a spread of inputs. With the default heading there must be no "sort" key. ListingDate must give "listingDate", and another heading its lower-cased name. Ascending and Descending set "order", and other orders leave it out. The favorites method's handling of null and empty tags should be checked against its current output. A success callback should be checked for filled Avatars and Total, and a non-list container should still fail the task.